On the area allocation screen, when I pick a locality before choosing an area, the locality's area fills in but my locality selection is wiped straight away. The chosen locality should stay selected once its own area is filled in.

Right now cboArea_ValueChange always sets cboLocality.SelectedValue to 0 at the end, after it sets the zone. cboLocality_ValueChange fills cboArea from the locality's FKAreaID and Area columns. When that area change reaches the area handler, the handler blanks the locality that triggered it. A new allocation starts with no area, so the locality list holds every locality. That makes picking a locality first the normal path, and it always loses the pick.

I plan to remove the unconditional clear from the area handler. In the locality handler, before pushing the area, I set cboLocality.FKAreaID to the locality's FKAreaID, so the locality filter matches that area and the current locality still fits it. I still need to check how the area handler treats a locality from a different area when the user changes area by hand. The test sets up one area and one locality in that area, runs the locality handler and then the area handler, and checks that the locality is still 9 and that no errors were logged.